The 30 fps clip frame rate is hard-coded as a bare literal in several places: launcher shot-time scheduling, camera-track frame counts and warnings, and the pile-bunker frame check. The camera track's frame count is also duplicated as a raw number. These should share one definition so they cannot drift apart.

Right now the launcher shot scheduler turns each 1-based shot frame into a time offset with Mathf.Max(0, wf - 1) / 30f. Frame 1 fires at the clip start, and frame 7 fires 0.2 s in. The camera track's frame count, its mismatch warning and the pile-bunker validation all use len * 30f + 1f separately. The pile-bunker camera passes 52f even though a named PileBunkerClipFrames constant is already used elsewhere to validate that same clip. If anyone changes the authored rate in one place, shot times and camera keys quietly fall out of step.

I'll add a single ClipFps constant next to PileBunkerClipFrames in AC6Names. Every literal 30 will point to it, and the camera track will take PileBunkerClipFrames. I should check that PileBunkerClipFrames really is 52 so nothing changes in behaviour. ClipFps must be a float, or at least the division must stay floating-point, so that frame offsets don't truncate to zero. A test should pin down that frame 7 gives 0.2 s and that a 2 s clip gives 61 frames.